The exercise animation forms build each GIF's location by gluing a backslash between the app directory and the file name. On platforms where the directory separator is a forward slash, the path is wrong and the Bitmap cannot be loaded. The form then fails to open or fails when views are switched. Every exercise form, including One_leg_Dumbbell_Calf_Raises, should load its GIFs on those platforms.

Right now One_leg_Dumbbell_Calf_Raises builds its path as strAppDir & "\one_leg_d_calfraise_on_sb.gif". It does this in the constructor and again in both branches of the view-toggle handler, where the two GIFs alternate as viewcounter flips between 0 and 1. Where backslash is not a separator, the backslash just becomes part of the file name, so New Bitmap gets a path that does not exist. It probably throws, so the form is never created. I'm switching the separator to a forward slash in all three places.

Path.Combine would be the more general choice. But the same hand-built pattern repeats across many exercise forms (flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and others), and swapping the literal keeps each edit small and uniform. Windows also accepts forward slashes. strAppDir's own form still needs a look: if it already ends in a separator we get a doubled slash, which is usually tolerated. A test should open the form and trigger the view toggle twice, confirming that both the on and on2 GIFs load without an exception.